Several spots in our UI scripts reach for inherited Unity members through explicit upcasts, such as casting a field to Component just to get its gameObject or transform, or to Behaviour just to set enabled. This happens in the merchant drop-area toggle, the graphic pulser setup, the combat avatar material and flip code, and a buff warning message. The casts add noise and make simple lines hard to read. I want these written as plain member access, with no change in runtime behaviour.

Right now the drop-area visibility check reads and toggles ((Component)dropArea).gameObject. Start and SetPulsing write ((Behaviour)graphicPulser).enabled. The avatar setup copies its material through ((Graphic)avatar).material. The "the enemy" and "the living rage" branches flip ((Component)avatar).transform. Each cast is an upcast to a base class that already declares the member, so the compiler resolves the same property without it. Dropping the casts reads the same and costs nothing. I am not adding helper methods or extension wrappers, because there is no logic to factor out, only syntax to remove.

The one real risk is member hiding. If dropArea's, graphicPulser's or avatar's declared type re-declares gameObject, transform, enabled or material with `new`, the cast currently picks the base member, and removing it would quietly bind to the derived one. I still need to check each field's declared type for that before I simplify. The avatar material line matters most here, because it makes a per-instance copy of the material and then caches it in material. That should stay Graphic.material so SetNormalColor, SetDarkenColor and SetRagingColor keep tinting the copy and not a shared asset.

The buff consumer does the same thing with ((Object)Buff).name in its warning, so I simplify that to Buff.name for consistency. There too I should confirm the member still resolves to the same name property. No behaviour should change. A quick play check should confirm that the drop area shows only while an item is dragged and the merchant dialogue is visible, that the pulser starts disabled and follows SetPulsing, and that enemy avatars still flip and tint.